The PCTEL WCDMA pilot scan composer no longer builds against the reworked message identity set. Several of the identifiers it uses for its dependencies and receive filters have new names: the generic stop scan, the immediate and immediate top-N pilot scans, and the top-N pilot scan and scan data messages. Some of the item types it needs now come from the LANSARO items namespace. The pilot validity check also expects a different pilot id type. Please bring the composer back in line so it compiles and still routes each PCTEL message to the right handler. Without this, pilot scan results stop flowing.

Today the composer declares its inputs twice, once as ComposerDependency attributes on the class and again as message filters in the Choice of ComposerTaskBuilder.Receive calls. Both places refer to members of MIdentifiers such as StopScanMessage, PctelImmediateTopNPilotScanMessage, PctelImmediatePilotScanMessage, PctelTopNPilotScanDataMessage and PctelTopNPilotScanMessage. Those names no longer match the identity set. The sibling PCTEL composers (spectrum, EPS, CDMA/EVDO RSSI, GSM) are being moved to the same new names, including a single PctelStopScan for the generic stop. So this file has to follow, or it breaks the build and its dependency declarations point at identities that do not exist.

For each renamed member, the new name goes in both the attribute and the matching Receive predicate. StopScanMessage becomes PctelStopScan. PctelImmediateTopNPilotScanMessage becomes PCTEL_IMMEDIATE_TOPN_PILOT_SCAN. PctelImmediatePilotScanMessage becomes Immediate_Pilot_Scan. PctelTopNPilotScanDataMessage becomes PctelTopNPilotScanData. PctelTopNPilotScanMessage becomes TOPN_PILOT_SCAN_MESSAGE. The casing of these new names is uneven. I keep them exactly as the identity set spells them rather than making them consistent here, because renaming them is outside this file. The attribute and the predicate must change together. If one moved without the other, the composer would declare one dependency and listen for another, and messages would be silently dropped.

Several identifiers stay as they are: RouteStart, PctelPilotScanMessage, PctelStopScanMessage, TopNPilotRequestMessage, TopNPilotResponseMessage, PctelPilotScanDataMessage, PctelBchTopNScanMessage and PctelBchTopNDataMessage. I leave them alone. One point needs care. PctelStopScan, the identity for the StopScanMessage receive, and PctelStopScanMessage, the one for the PctelStopScanMessage receive, are two separate identities and two separate handlers. I must not merge them or swap one for the other. The handler names, OnPctelApiStopScanMessage and the PctelStopScanMessage handler, do not change.

Some of the message or item types this file uses now probably come from NORRIRA.Equipment.Frames.LANSARO.Items, so the file needs that using alongside the PCTEL items namespace. The other composers get the same import. If both namespaces define a type with the same short name, the references become ambiguous. I still need to check that at build time and qualify any clash.

The validity check in the pilot data loop currently passes pilotData.PilotId cast to int into PctelWcdmaCommon.IsValidityOfScanDataOk. That helper's pilot id parameter is probably ushort now, so I change the cast to ushort to match. Nothing else in that guard changes: it still needs IsAnyScanDataFullValid, IsDtiPilotStatusOk and the check against Io before AddItem. The edge case is range. A ushort cast wraps values above its range, so I should confirm that PilotId can never exceed that range. WCDMA scrambling codes are probably small enough that this never matters.

A test should send each message through the composer and check that it reaches the right handler. That covers a StopScanMessage under PctelStopScan, the immediate and immediate top-N pilot scans, and the top-N pilot scan and its data. It should also check that a PctelStopScanMessage still goes to its own handler. A second test should feed pilot data that passes and fails the validity check and confirm that only valid items are added to the scan result. A check that every declared ComposerDependency matches a Receive filter would catch the two falling out of step again.